In CollideBall, the parameter has the same name as its type, animball. That makes lines such as "animball._vx += ddx" hard to read, because they look like access to a static member. Rename the parameter so the code is easier to follow. Collision behaviour must not change.

CollideBall takes the ball it is colliding with as a parameter named animball, which is also the class name. The method computes the position and velocity differences between this ball and that one. It then adjusts this ball's _vx and _vy by ddx and ddy and applies the opposite change to the other ball. Because every reference reads "animball._x" and similar, a reader has to check whether it means the instance or a static field. That is the only problem. The physics is fine as it is.

I'm renaming the parameter to "other". The comment already describes one ball exchanging velocity with another, and the name makes the symmetric update obvious. I'll replace every use of the parameter inside the method so none of the old references remain. The arithmetic and the sign of each update stay exactly as they are. Callers pass the argument by position, so they need no change, although named-argument calls are worth a quick search. An existing collision test should still pass, with velocities exchanged along the line between the centres.